The UI tests leave three things on the home screens unchecked. The hidden debug switch should turn on only after five taps on the Walks logo. When the user drags the Places list's fast-scroll thumb, the popup should show the right letter. The tour route should change colour when the map changes between street and satellite tiles. The popup is currently wrong: at the bottom of the list it does not show the last place's letter. These tests should exercise the real views the way a user would, so that future changes cannot quietly break any of these features.

The fixture already covers a lot. It checks screen-view analytics, confirms that the Places list is in natural order ("Bond Store" through "Rooftop Figure"), and confirms that a tour's route and marker layers become visible and are logged. It does not check the five-tap debug gesture on the Walks logo, the fast-scroll popup letter, or the route's line colour after a map style switch. The popup is where a real fault sits. `GetPopupText` indexes `PointsOfInterest` directly with the fast-scroller's position, but that position counts the list's section header. The letter is therefore off by one row. At the very end, the lookup probably runs past the array instead of giving the last place's letter. I plan to turn the position into a row with `RowPathFromPosition`, clamped at 0 so the header gives the first row's letter.

For the tests, I want to drive the real views rather than call into controllers. The window can hold more than one navigation bar or list view, and some of them are hidden, with `Visibility` not `Visible` or `Alpha` at 0. I will add a small recursive helper, `Shown`, that walks the decor view and prunes any hidden subtree. A query like `OfType<XNavigationBar>().Single()` then picks the bar the user actually sees. The logo has no stable label, so I identify it as the only clickable `ImageView` with no content description in that bar. I take its on-window centre from `GetLocationInWindow` and tap that point, which tests the gesture itself.

The debug test needs care at its edges. After four taps `DebugModeEnabled` must still be false. The fifth tap must show "Debug Mode Enabled", set the flag, and offer an "Exit" button, and the button check ignores case. Pressing Exit would end the process and kill the test run, so I must not press it. In a `finally` block I reset the setting and open a throwaway `Alert`. That alert takes the shared alert view's place, and dismissing it with "OK" clears the screen without exiting. The test then goes back to the map so later tests start from a known state.

For the fast-scroll check, I dispatch a Down event 10 pixels in from the list's bottom-right corner, which is where the thumb track sits. I assert that "R" shows, since "Rooftop Figure" is the last place, and then send Up. That assertion would fail while `GetPopupText` ignores the header, so it pins the fix. I dispatch the events on the main thread through the decor view so they follow the normal touch path.

For the route, I read `line-color` straight from the native style layer for `GetTourRouteLayerIdentifier(tour)`. It should start as rgba(4, 28, 44, 1). After `TapMapTool(2)` it should be white, and `TapMapTool(1)` should bring it back to the dark colour. The comment says "light on satellite tiles and dark on streets", so tool 2 is probably the satellite style. Checking the round trip catches a colour that changes once and then sticks.

One more thing has to change. `WaitForHome` currently waits only for the activity and the "Places" text. The map's walk markers appear later, once the style and the app data have loaded. Tests that then touch the map or walks could race that load. I will make `WaitForHome` also wait for the `CultureWalks-home-tours-small-marker-layer` layer to exist, so every test built on it starts with a fully loaded map.